The pattern variables in the type switch of CopyComposition carry numbered names: source/target, source2/target2, source3/target3, source4/target4, source5/target5. The numbers do not match the order of the cases, and nothing in them says which is the int, double, bool or nested composition branch. That makes the copy logic harder to read and review than it should be. Rename the locals so each one says what kind of option it holds, so the nested-composition branch stands apart from the outer one. Behaviour must stay exactly the same.

CopyComposition walks the option names and looks up the matching target child with UserSelectionConfiguratorHelper.GetChild. It then switches on the runtime type of the source object. For the optional string, double, int and bool cases, it casts the target with `as`. If HasNoValue says the source is unset, it clears the target and leaves Visible alone. Otherwise it copies Value and Visible. A list case is handled as sourceList/targetList. The composition case fetches the nested target by the source's Name, copies Visible, and recurses with additionalOptionsNames.

The problem is only naming. The locals go source, source3, source2, source4, source5 down the switch, so the numbers follow neither position nor meaning. Someone reading the double branch has to map "3" back to double by looking at the case label. The nested composition case is worst: source5/target5 sit right beside the method's own targetComposition parameter and give no sign that they are the child level, not the one being iterated. The list case already uses descriptive names (sourceList/targetList), so the others are the odd ones out. I'll bring them into line.

I'll name them sourceString/targetString, sourceDouble/targetDouble, sourceInt/targetInt and sourceBool/targetBool, after the Optional type each case matches. For the composition case, a plain sourceComposition/targetComposition would collide with the names in the surrounding scope. The targetComposition parameter is passed to GetChild in that very case, so I'll use nestedSourceComposition/nestedTargetComposition. That avoids the clash and also says what the existing comment above that case explains: this is the one level of nesting that gets filled.

I considered collapsing the four near-identical optional branches into a shared helper or a generic, since they differ only in type. That would change structure, not just names. It would need a common base exposing Value, Visible and ClearValue, and I'd need to check the type hierarchy first. That's a bigger, riskier change than asked for. A pure rename keeps the review trivial and the behaviour provably the same.

Edge cases to keep in mind come from C# scoping rather than logic. Pattern variables in a switch section are scoped to that section, but locals declared with explicit types in case bodies share the switch block scope. Any new name therefore must not clash with another case or with a local or parameter of the method. My names are all distinct from each other, from sourceList/targetList, and from the parameters. The composition rename in particular was chosen to avoid reusing targetComposition. Everything else stays exactly as it is: the `as` casts with no null check, the clearing rule, the argument order of the recursive CopyComposition call, and the use of additionalOptionsNames. No other file refers to these locals, so nothing else needs editing. The comments in the method talk about "source" and "target" generically and still read correctly.

Since behaviour does not change, no new test is strictly required. Any existing coverage of CopyComposition should pass untouched. If coverage is thin, a useful test would pin the current semantics for each type: an unset source clears the target and keeps its Visible, a set source copies Value and Visible, and a nested composition copies Visible and fills its children from additionalOptionsNames only one level deep. That guards against a slip in the rename, such as assigning targetInt from sourceDouble.